The layout library now names its "stretch to fill the parent" resize policy FillToParent instead of MatchParent. The popup components still use the old name for the width policy of their message, custom and button areas, so they no longer line up with the current layout API. They should use the current name and keep exactly the same layout: full-width child areas inside the popup. They also import a utility namespace they do not need, and that should go so the usings stay tidy.

In this popup file, CreateMessage, CreateCustom and the button-row setup each set LayoutParam.WidthResizePolicy to ResizePolicyTypes.MatchParent. The intent is clear from the surrounding sizing. Message and Custom are pinned to a width of 77, which the comment explains is the 89-unit root minus the 6-unit InfoArea padding on each side. ButtonLayout has a fixed 10-unit height and is aligned BottomCenter. All three should stretch across the InfoArea. The only reason to touch this is that the policy is now named FillToParent, so I switch these three assignments to it. The sizes, height policies and alignment stay as they are.

I am doing a straight rename rather than swapping in another policy such as Reserved or Shared. Those policies mean something different, and the min/max unit sizes here already assume a stretch-to-parent width. The same rename is needed in the sibling popup layouts and the PIN layout. Any remaining use of MatchParent elsewhere in the project still needs a search. Comments that still say "MatchParent", like the RootLayout note in one sibling, probably need rewording too.

I am also dropping the using for Tizen.TV.UIControl.Utility. This file still calls Utility.SetUnitCornerRadius and Utility.GetUnitCornerRadiusSize. I need to confirm those calls resolve to the Utility type reachable through Tizen.TV.FLUX or the component namespace, and that removing the using does not create or break an ambiguity. A test should check that Message, Custom and ButtonLayout still end up at the full InfoArea width, within their min/max sizes, with ButtonLayout still fixed at 10 units high.